The degrees-minutes-seconds test only checks that 54.9999999″ prints as 55″. It never covers seconds that round up to a full minute. The output should then read 14:26:0E, never 14:25:60E, and a test should guard that carry.

formatDegrees multiplies the absolute value by 60^(fields−1) and rounds it to six decimals in the smallest unit. Only then does it split the result into whole degrees and minutes, with the rest as seconds. A value of 14°25′59.9999999″ should therefore become a whole 26 minutes before the split. The present test uses 54.9999999″, which shows that rounding happens. It does not show the carry, and the carry is the case a naive split would break by writing 60″. The comment above the rounding also cites the 54.9999999″ example, so it should describe the carry instead.

I keep the latitude at −(50 + 5/60), so the expected text stays "50:5:0S" and only the longitude part changes to "14:26:0E". The test should pin that exact string, which tests both the carry into minutes and the zero-seconds output. The Coordinate.Parse assertion in the same test can stay as it is.